The memory-mapped hardware register class leaks its open file descriptor. It stays open forever when construction succeeds, and also when mmap fails and the constructor throws. Each instance therefore holds a descriptor it no longer needs. Long-running or repeated setup can run out of descriptors.

The constructor opens `_driverFile`, keeps the result in `_fileDescriptor`, and mmaps it. If `_mmapPtr` comes back as `Syscall.MAP_FAILED`, it throws an `ArgumentException` without closing the descriptor. On success it deliberately never unmaps, because registers handed out by `GetRegister` can outlive this object. Nothing closes the descriptor in either path, so every instance leaks one. A mapping stays valid after its descriptor is closed, so I can close `_fileDescriptor` right after a successful mmap and keep the existing no-unmap policy. I'll add a comment saying why that is fine.

I'd rather not move the close into a Dispose or finalizer. That would tie descriptor lifetime to the object, and the same outlive problem would still apply. Closing it right away is simpler. In the failure path I close before throwing. Other uses of `_fileDescriptor` in the class probably need a look so nothing uses it after it is closed. A test should check that no descriptors accumulate across repeated construction, for example by counting /proc/self/fd. It should also check that registers still read and write after the close.